The one-key change (一键改单) on the spot entrust grid does nothing. Pressing OK in the change-order dialog neither amends the ticked entrusts nor closes the dialog, and the trading menu's entrust panel does not offer the button at all. Traders need the OK press to re-price every ticked order at the chosen base price, moved by the offset, and then close with OK.

The OK handler in ChangedOrderDialog is empty, so the dialog's price choice and offset have no effect. For each row still ticked in localData, I build one BatchChangeOrderEntity from the row. When the market-price item (index 3) is selected, the order carries the Shanghai or Shenzhen market price type for its exchange and has no price. For the first three items (opposite, own side, latest), CommFunc.GetBestPrice takes the snapshot and falls back to the original entrust price. I then apply the offset. It is either percentage points of the base price or a count of PriceInterval ticks, so the constructor's isPercentChangePrice flag has to be kept in a field. The sign follows SpotEntrustDirectComm.getIsBid, and the result is snapped to the price interval. If nothing is ticked, the dialog shows a tip and stays open. The host also has to set CommonShowBtnChangeOne on the spot panel, or the button never appears.

The test should go through the real UI. It adds a bond buy of 019547 whose best offer is 100.53, focuses that row, and sets a 1-point offset. It then presses btnOks and asserts three things: the dialog result is OK, the price is 101.535, and the amount stays 1000. That pins the base price choice, that a buy moves upward, the percentage arithmetic, and the rounding to the price interval.